In battle mode, the crystal bomb's fallback target pool holds the wrong pieces. When no primary target is available, it should fall back on unclaimed (neutral) pieces, not pieces both sides share. As it stands, the bomb's targeting does not match the intended design.

In CrystalActionWinBattleMode the target-gathering loop sorts board pieces by ownedBy. Some pieces go into secondargetChoice, and the rest are checked against PieceOwnedBy.both and added to backupTargetChoice. The comment then says the enemy turn aims at player-owned pieces, the player turn aims at enemy-owned ones, and shared pieces are the fallback. The design calls for the fallback to be neutral pieces, those owned by nobody, so the check against both is the wrong enum value. I'm switching it to PieceOwnedBy.none and rewording the comment to match, so the code and its description don't drift apart.

The branches earlier in the loop that feed secondargetChoice stay as they are. After this, pieces owned by both may not land in any list, and I should check that this is acceptable. A test should set up a board with no primary targets and some unowned pieces and assert the bomb picks an unowned tile on either turn.